The scene that the run-scene builder sets up has a bare, empty "ResultPage" under the result control. Anything that exercises the results screen probably fails as soon as it looks for the model slots, score panel, experience cards, fireworks or team marks. It may also fail when it loads the retry page or a character's homepage or in-game model from resources. The builder should produce a results page with the layout the result screen expects, plus the prefabs it loads, so the end-of-run flow can run in this scene.

Today the builder creates a "ResultControl" object and hangs an empty "ResultPage" child on it. Then it adds a disabled `ResultControl`. Every other page in this builder is given real structure: the countdown and the rebirth page, with its diamond and `RebirthPageController`. The results page is the odd one out. The result control probably walks its page by child index rather than by name, so an empty page means index lookups that fail. I want the page filled in the same style as the rebirth page, as a separate static method fed by the return value of `Child`. The call site then stays a one-liner.

The layout order is what matters, so I build children in exactly the positions the controller probably indexes. Position 0 is the players holder with three slots. Position 1 is the upper panel: score, coin, reward, record and recordEffect. The coin carries its own `UILabel`, a `tk2dSprite` icon and a mode label. Position 2 is the info holder with one card per slot. Position 3 is fireworks and position 4 is team. Each card needs the bar first. Inside the bar, the exp sprite is at 0 and the level is at 1 with its label at 0, and marks fill 2 through 7. Then come the name label and a labels holder with four labels. I add `UILabel`, `UI2DSprite`, `tk2dSprite` and `MyButton` only where the screen will probably call GetComponent. The record effect, fireworks and the two- and three-player team marks start inactive, since the screen probably switches them on itself.

The result screen also loads prefabs: the connect-timeout retry page and, for each character, the homepage 3D model and the in-game character. I register those through the existing `Part` helper with their resource paths. That keeps loading working in the same way as for the other pages, instead of inventing a second mechanism. On the retry page, the label comes first and the retry and cancel buttons sit at 1 and 2. For characters, I iterate `PlayerDataProvider.getPlayers()` and skip null entries. The in-game character's nesting is effect, then body, root, mesh and bone, then a face on the mesh, then shadow. Because effect is added first, body ends up at index 1, and the face is reached via `GetChild(1).GetChild(0).GetChild(0)`. That depends on this exact build order.

The main edge case is re-entry. `Resources.Load` probably returns the same shared object each time, so building the scene twice would duplicate every part. I guard on the retry prefab already having children and return early. That check also skips the character loop, which is right, because those were registered in the same pass. The scene objects above the guard are fresh each time, so they can always be built.

A test should run the builder and confirm that the result page has five children in the stated order. It should check that each card's bar exposes exp and level at 0 and 1 with marks through index 7, and that the retry page has its two buttons at 1 and 2. It should confirm that every non-null character resolves its model, effect, bone and face paths. A second build should leave the retry page's child count unchanged.